The labour-rate data now stores the paint system as a plain number (0 for none; order-specific rates store 1). Building the GT Motive estimate request must still read that number correctly, so a stored paint system keeps reaching the request and "none" still sends no paint element.

The estimate builder checks oAuftragLohnfaktoren.Lackiersystem against ELackiersystem.Nichts, and then switches on it to set oPaintPaintSystem.value for Standox, SikkensCromax, NovolWop and SprintBlu02. Lackiersystem on the labour-rate data is now a number, not the enum, so comparing it to enum members and using enum case labels no longer works. The enum still gives the meaning of each number (Nichts = 0, Standox = 1 up to SprintBlu02 = 4). The smallest fix is to cast the stored value to ELackiersystem in both the condition and the switch. I keep the enum as the single place that defines the mapping, rather than comparing against bare integers here.

The cast keeps the behaviour: 0 still leaves the paint element out, and 1 to 4 map as before. Any other number casts to an unnamed enum value. It passes the Nichts check and skips every case, so this path needs a check. Other readers and writers of Lackiersystem probably need the same cast, and I still need to review them. Tests should show that 0 and mitLackiersystem = false give no paint element, and that 1 gives Standox.